The reader library's enum set covers only some of the reader's settings. It has channel tables for the GB 920–925 MHz and 840–845 MHz bands. It has nothing for the combined GB band, Japan, Taiwan, Indonesia or Russia. Region, lock area and type, GPIO, trigger and Wiegand settings all have to be passed as bare integers, which are easy to get wrong. The existing GB 920–925 MHz enum also breaks the library's naming convention. There is an interface-language enum that probably no longer belongs. I want typed, consistently named values for all of these, numbered exactly as the reader protocol expects.

The enum region currently holds the baud-rate values, a Chinese/English interface-language enum, and a navigator display enum. It also has two channel tables, and each table's value is the zero-based channel index sent to the reader. The 920–925 MHz table is called GBT_920_to_925MHz, while every other enum in the region starts with a lowercase "e". The 840–845 MHz table runs from _840_625f = 0 to _844_375f = 15. Every other band the reader supports has no type at all, so a caller picking a Japanese channel or a lock type has to know the magic number.

I'll rename the 920–925 MHz table to eGB_920_to_925MHz so it fits the convention. I'll also drop eAPILanguage, because the rest of the API doesn't seem to switch language through it. That is an inference, so I still need to search every caller of both names before removing or renaming anything. A rename breaks any code that uses the old identifier, and I'd rather fix every reference than keep an alias that keeps the inconsistency alive.

For the new channel tables I'll keep the pattern already used here. Member names spell the frequency, such as _916_800f, and the value is the index. The combined GB band is the subtle one. Its order has to match band 2 in ReaderConfig.InitDIC_RF, which I take to be the 840 MHz channels first (0–15) and then the 920 MHz ones (16–35), but I want to confirm that before relying on it. The JP, TW, ID and RUS tables follow simple formulas: 916.8 + 1.2n, 922.25 + 0.25n, 923.125 + 0.25n and 866.6 + 0.2n. I'll put each formula in a summary so the values can be checked by eye. The band selector enum, eRF_Range, has to follow the order of ReaderConfig.GetReaderRF, running from GB 920–925 at 0 to RUS at 8. Reordering it would silently send the wrong region.

The remaining enums mirror protocol fields. The work-frequency mode documents its wire form: "0|频点,频点" for specified channels and "1" for auto. Read type is single or inventory. The 6C lock area and type run from 0. The GB lock areas are 0, 16, 32 and 48, because they reuse the area numbers from Tag_GB's write, not 0–3. GPO and GPI ports start at 1, not 0, to match port labels. Trigger start has OFF through Any_edge. Trigger stop adds a Delay state, with the delay measured in 10 ms units. The trigger code lists the antenna and EPC/TID combinations that SetReaderGPIParam takes. Wiegand covers the on/off switch, the 26/34/66-bit formats and the EPC or TID tail choice.

I'm choosing enums over constants or string maps because this enum region already gives the baud rates and channel tables as typed values. With an enum, a mistyped region name becomes a compile-time mistake and not a reader error, and casting to int still gives the protocol number directly. The cost is that every enum's numbering is now part of the public contract.

A test should check those numbers rather than names. In the combined band, index 16 must be 920.125 MHz and index 35 must be 924.875 MHz. The JP, TW, ID and RUS tables should match their formulas at both ends. eRF_Range must line up with what GetReaderRF returns, and the GB lock areas must equal the write area numbers. Another useful check is that the renamed 920–925 MHz table still has the same values as before.